Our mission tests don't play a mission the way a player does. Some build bros, grunts and guns in code. The scene test for tournaments kills the enemy by calling its damage handler directly. None of them show that a mission started from bro select can be won or lost through the HUD's sticks and buttons. We want tests that play missions from the start through the host's presses (held move and shoot sticks, button presses) and check kills, rewards, death and revive. A held stick also needs to stay held when the game lets go of it, as a player's finger would.

SceneTests boots the game through the host's scenes and drives it with presses. Its helpers are Boot, Press, Restart and StartAtMainMenu, and all of them are private statics, so only that class can use them. Its tournament test joins a tournament from the menu and then sets GameSettings to a tournament mission and loads the gameplay scene by hand. It reaches into the EnemySpawner pool and calls HandleDamage on each enemy as the player. That proves the wrap-up writes the score into the bracket, but the fight itself never happens. GameplayTests has the same gap from the other side. It builds actors, pools, a state machine and gun setups in code with Place, Pool and Prefab, so it tests the parts apart from the mission's own prefabs and loaders.

I want one place where a mission is played as a player plays it. That means a new test class for played missions that boots, presses Percy and then holds sticks ("move:X,Y:seconds", "shoot:X,Y:seconds"). It reuses the SceneTests helpers rather than copying them. The plainest way to share them is to make Boot, Press, Restart and StartAtMainMenu internal. I'm not moving them into World, because they belong to booting through the host's scenes, and World is probably wider than that. Internal is enough, since the tests share an assembly.

The tournament test leaves SceneTests. Killing enemies by hand is the shortcut these played tests are meant to replace. If the tournament case stays covered, it belongs with the played missions, driven by presses. The code-built enemy state machine and gun tests, with their Pool and EnemyLayer helpers, come out of GameplayTests. The played tests cover the real enemies running up, attacking and being shot down. GameplayTests keeps what isn't about the fight: a wave's end and the state controller's checks. Its summary comment should point readers to the played tests.

The harder edge case is in Finger. Today a press sends OnPress and OnDrag to the stick once and then only counts down the time. The state machine turns on a controller that reads the stick at the player's spawn, and that controller probably lets go of the stick, so a finger pressed before spawn stops steering. The fix is to keep the direction on the finger and move press and drag into one Touch method. Touch runs when the finger first comes down, and again on any update where the stick isn't ActiveInput while time is left. Lifting still comes first: time out, a destroyed stick or an inactive stick ends the hold before any re-touch. That way a finger never presses a stick that has gone away.

The first played test should pin down a lot. Percy's starting gun is GUN_rifle_005, parented under the player. A short move right picks up the SC collectable ahead. Holding shoot towards the enemies gives a first kill with its SC and mission score, and the player stays at full health. Holding longer clears both waves and lands on the wrap-up menu in Menu_V2_Scene. The soft currency, XP and level should then survive a Restart, with the completed-mission count checked before it.

A second test should rest a finger on the move stick with no direction while the enemy comes. The player should die, and the deathPopup should appear in Scenes.State. Reviving with a health pack bought with HC should let play go on from where the player fell.